Several scripts keep the object found by name under a field called `gm`, which tells a reader nothing. In the exit dialogue it holds the "Sound" object whose first child's AudioSource plays during the dialogue animations. Give it a name that says what it holds, so the code reads clearly and is consistent with the other scripts. Behaviour must not change.

In the exit dialogue script, `Start` looks up the "Sound" object with `GameObject.Find` and stores it in the private field `gm`. `Update` then plays the AudioSource on that object's first child in two places: when the dialogue opens (the `flag` branch that starts `Butt_Anims(0.5f)`), and when `ExitDialogueButton_Click.isSendDiagBack` sends it back. The name `gm` suggests a game manager, which is misleading. I'm renaming it `soundObject`, the name I'm also using for the same "Sound" lookup in `ShopPageUIManager` and `Help`. In `mainPageCharacter`, `gm` holds "BlackImage", so there it becomes `blackImage`.

The field is private, so the rename stays within this class, and I only need to update the declaration, the assignment in `Start` and the two `Play` calls. Nothing changes at runtime. The lookup still fails if no object is named "Sound", exactly as before. No new test is needed. Opening and closing the dialogue should still play the sound once in each direction.